Some local variable names in the ads manager do not match what they hold, which makes the code misleading to read. In the home-screen interstitial logic, a counter of home scene openings is named as if it counted deaths. The md5 check's local also reads like encrypted data. The names should describe their contents, with no change in behaviour.

In OnLoadConfigFinish, the config text is read from "ad_config" and hashed with MyUtils.Md5Sum. The result sits in a local called encData and is compared with the stored md5. That value is a digest of the data, not encrypted data, so I'll call it dataMd5. In ShowInterstitialHome, the value from GameConfig.GetCountOpenScene(SceneConfig.SCENE_HOME) is stored as countDie. That name was probably carried over from a death-count variant elsewhere, and it will confuse anyone tuning FREQ_ADFULL_HOME. I'll rename it countOpenHome and update both modulo checks: the show on remainder 0 and the reload on remainder 1.

This is a pure rename of locals. The early return when FREQ_ADFULL_HOME <= 0, the md5 comparison, and the ParseAdConfig and InitAds calls stay exactly as they are. No public signature changes, so no callers are affected. The same cleanup is going through MainGameUI, for example UpdateTimer's parameters. Tests only need to confirm the interstitial cadence and the config validation behave identically, and a compile check covers the rest.